Offline login is broken in several ways. With the user list setting on, the list is not set up on entry, and picking a listed user does not load that user's own save file. After an offline login, returning to the start shows the login panel again instead of logging back in. The menu also opens before the user details arrive. Offline login should behave like online login.

Today the entry code re-initialises only the language panel. Nothing prepares the user list when `loginManager.settings.useUserList` is set, so that path probably never fills in. When a listed user is confirmed, I call `SaveActiveUserSelection` and then `LoadActiveUserData`. But the active user is never set to the selected name first, so the data that loads is probably not that user's file. I'll call `SetActiveUser` with `ReturnActiveUserName()` before loading, and call `InitUserList` on entry when the setting is on.

The offline login path calls `SetActiveUser(username, -1)`. It then asks for dummy user details and immediately calls `ChangeSceneState(menu)`. The reply is never handled the way a server reply is, so the menu can appear before the player's name is set. The identification is also never stored, so a later entry has nothing to log in with. I'll store it through `playerData.SetIdentification`, as online login does. I'll also set `currentCallDescription` to "GET_UserDetails" and let the existing reply handler enter the menu, rather than add a second route. I still need to check that this handler really changes state for the dummy reply.

Tests should pin down four things. An offline login shows "Demo" in the menu. Returning to the menu skips the login panel. A wrong password keeps the login panel up. With the user list on, the listed user's saved avatar id loads.